QuestItem's Awake decides which game modes remove quest items by comparing SceneManager.gameMode against the bare numbers 2, 3 and 4. Nobody can tell what those modes are without hunting elsewhere. The check should read by mode name, matching the rest of the code, and keep exactly the same behaviour.

Right now Awake destroys the item's parent object when gameMode is 2, 3 or 4 and then returns. Otherwise it destroys the parent if DestroyItemIDs already contains this ID. The checks for other modes in SceneManager, Motorcycle_Controller, ReplayFinishUI, SuggestUI and PlayTime are moving to named SceneMode values, so this file should follow. From those sites, CreatGame and MultipleGame record a run, and ReplayNoTouch is the mode ReplayFinishUI treats as the report replay. I'll swap 2, 3 and 4 for those names. I'm inferring that they map to those same integers from the literals they replace in SceneManager, so I still need to check that against the SceneMode definition. I'll also drop the redundant double parentheses around transform.parent.gameObject in both Destroy calls.

A test should confirm that items are still removed in exactly those three modes and survive in the others, such as HighScoreSingle and Rollback. It should also confirm that the DestroyItemIDs check still applies.